When the app saves pools or updates a pool's machine assignment, the HTTP client used for each request is never released afterwards. Also, in at least one of these flows an exception is swallowed without a word, so the user sees nothing when the save fails. Clients should be released once their response has been read, and a failed request should show the same "¡Lo Sentimos!, tenemos un problema…" notice the screen already uses for server-side failures.

Right now the save-pools handler and the update-pools-machine handler each post form values through a client called httpDelete. Each reads the response body into poolsSave and checks it against "1". Neither handler disposes the client. A user who saves several times leaks a client and its handler on every call. I'll put the post and the read inside a using block on httpDelete, so the client is disposed as soon as the body is read. The "1" comparison and the alert that follows run on poolsSave, which is assigned before the block ends. I considered a shared static client, which is the more common pattern. But it would need changes to how the client is built, and I'd have to check other callers first. Scoped disposal fixes the leak here and changes nothing else.

The catch block near the end of the file is empty. A network error, a timeout or a bad response is silently ignored there. I'll add the same per-platform LongAlert through DependencyService.Get<IMessage>() that the non-"1" branch uses, with the same text for iOS and Android. I still need to check the other try/catch blocks in the file to see whether any of them swallow errors the same way. A test should check two things: after a throwing request the alert is raised, and a successful "1" response still takes the normal path.